Two problems in the upgrade admin pages. First, a request with no signed-in session is sent to the login page, but the step it asked for can still run first. Hitting a run address such as ConvertStructure.aspx?action=Convert, UpdateFields.aspx?action=UpdateFields or Cleanup.aspx?action=CleanupMasters without a session should only redirect to login and leave the databases untouched. Second, the tool that writes its output to a text file leaves old content at the end of the file when an earlier, longer run already wrote there. Each run should leave only its own output.

The shared page base runs CheckSecurity from an OnLoad override, and it calls base.OnLoad(e) first. In ASP.NET, base.OnLoad is what raises the Load event, so each step page's Page_Load handler runs before the check. When that handler looks at the action query string and starts a conversion, the work is already done by the time CheckSecurity redirects to login. The existing test only looks at SelectDatabases.aspx and checks the 302 and its Location, so it cannot see this.

The fix is to run the check earlier, not to add a guard to every step page. I will move CheckSecurity into OnPreInit, still calling the base first. That way the redirect happens before any Init or Load work in any page that derives from this base. The alternative is to check the session inside each action handler, but that is easy to forget on the next page.

The test becomes a theory that covers each run address. First, a signed-in admin browser switches to manual conversion and records the row descriptions from SelectDatabases.aspx. Then a fresh browser with no session requests the address. The test asserts a Found status, a Location that starts with Login.aspx?returnUrl=, and row descriptions that match the recorded ones. I only pin the exact encoded return URL for SelectDatabases and ConvertStructure. For the rest I pass null, which leaves just the login prefix to match, because I want the test to cover redirect-and-no-side-effect rather than how each query string is encoded. The other step tests call a run helper, and their calls now pass an extra true argument. What that flag does in the helper still needs a look.

The file-output tool opens its file with File.OpenWrite. That call does not truncate, so a shorter run writes over only the start of the old content and leaves the rest at the end. Switching to File.Create truncates the file. The test used to delete the file beforehand, which hid the bug. Instead it will pre-fill the file with 100 repeats of a longer line, so any leftover text makes the test's checks on the file contents fail.